On the tablet video-on-demand screen, picking a video to play records the wrong title for analytics. The title kept under the "VODGAVideoTitle" application property comes from whatever popup title was last set. It does not come from the item the user actually tapped. So playback events can be tagged with a stale or unrelated title, or with none at all. In every tap path that opens the player, the stored title should match the video being opened. That way the reports reflect what people really watch.

In the item-tap handling, each branch that opens PlayVODTabletView follows the same steps. It removes any existing "VODGAVideoTitle" entry from Application.Current.Properties. It then adds a new one whose value is PopupVideoTitle. After that it works out the genre label from the tapped NewVideoOnDemandObject and pushes the player with that object's Permalink, Genre and ImageUrl. Everything passed to the player comes from e.ItemData, except the title. PopupVideoTitle is a page-level value that is probably set only when a detail popup is shown. So a direct tap, or a tap after another popup, stores a title for a different video, or an empty one.

The fix is to take the title from the same source as everything else: ((NewVideoOnDemandObject)e.ItemData).VideoTitle. I could instead keep PopupVideoTitle and assign it before each navigation. That would leave shared mutable state that other handlers can still overwrite. Reading the title straight from the tapped item is the smallest change and ties the value to the navigation it describes. The same line appears in three branches, and one of them also hides IsBusy afterwards. I'll change all three so no path keeps the old behaviour. I'll leave the existing remove-then-add pattern alone, because it already avoids a duplicate-key error from Add. A null VideoTitle would simply be stored as null, which is no worse than before. Whatever reads "VODGAVideoTitle" on the player side needs no change, since the key is the same.

A test should tap one item, then a different item without opening any popup. It should check that the stored "VODGAVideoTitle" equals the second item's VideoTitle each time, in each of the three branches.